A criterion that uses the Between operator cannot be turned into SQL today. The query builder falls through to the generic comparison path, which has no form for a range. Between should produce a proper BETWEEN condition against the database, so that range filters can run on the server and not fail.

In the SQL builder, the operators that need special handling are dealt with in a switch before the generic path. The In/NotIn case is one example: it expands a list of values into parameters. Everything else falls through to building a single operand from `other` or `value`, then to a second switch on the operator. Between carries a pair of values, so that single-operand route cannot express it. I am adding a case next to In that reads the value as an IEnumerable, excluding strings, and takes exactly two elements. Anything else throws NotSupportedException with a short message. The case then emits `column BETWEEN p1 AND p2`, and each bound goes through SqlNames.Coerce and AddParameter, as the list case does.

The in-memory evaluator is also gaining Between, and it treats the bounds as inclusive, which matches SQL BETWEEN. There is one difference for null bounds. If a bound is null, the evaluator returns false, while the SQL side passes the null through as a parameter. That probably also yields no rows. Tests should cover: a two-element list gives two parameters with inclusive bounds; a string value throws; one bound or three bounds throw.